The text-driven scene harness in Priralio.VBook.Player has two gaps. First, callers outside the command parser have no way to get at a scene component by its type name, so tests and tools either copy the parser's lookup or reach into scene internals. Second, the screen dump lists each point's media and position but not which way it faces, so misoriented pictures and videos go unnoticed. Both should be visible through the harness.

Right now Execute splits the command and, when there are at least two parts, searches sceneObjects with an inline SelectMany over GetComponents<Component>(), taking the first component whose runtime type Name equals parts[0]. That lookup is useful on its own, but it is private to the parsing logic, so anything else has to duplicate it. I'll move it into a public method that takes a type name and returns the first match or null, and have Execute call it. Execute's behaviour should not change: the same first-match ordering, the same null when nothing matches, so "no such method" handling still fires. I match on the bare Name rather than the full name to stay consistent with what commands already accept. I'm not making it generic over a type parameter because callers work from strings, same as commands.

For Screen, each point line currently ends with its position. I'll append the facing direction as point.rotation times Vector3.forward, which shows orientation as a readable vector without the ambiguity of Euler angles. That alters the screen text, so any test or fixture comparing screen output literally probably needs updating; that still needs a look. A test should check that the new lookup returns the same component a command would target, returns null for an unknown name, and that a rotated point reports the expected forward vector.